The network game menus give misleading feedback in several situations. If hosting a game fails, nothing tells the player, and the hosting menu opens anyway as though a session were being offered. If the player picks a game from the server list that has disappeared since the list was read, the selection silently does nothing. When the list is empty, the previously shown server entry stays on screen. The opponent's ELO also stays displayed after the opponent leaves or disconnects. The menus should show the real state: an error message on failure, and no stale server or opponent information.

The network action handler currently calls CNetworkSys.Host(Port) when Way is 0. On success it stores the actual listening port. On failure it simply falls through. The remaining actions on the menu item still run, so the hosting menu opens with nothing listening. My fix is to handle the failed case (Way == 0 with Host returning false) by pushing an "NwHostFailed" menu. I also set ActionNum to pItem.m_pAction.Length so the loop over the item's actions ends. Setting the counter keeps this inside the existing action loop and avoids adding a separate abort flag. I still need to check that the loop compares ActionNum with the length in a way that really stops, and that the NwHostFailed and NwGameGone menus exist in the menu data.

For server selection, the code passes the result of CNetworkSys.Join(Server.Id) straight into Connecting. That is wrong when the game has vanished since the list was fetched. I'll check Join's result for null. If it is not null, I connect. If it is null, I push an "NwGameGone" menu. Separately, when Nb is 0, the early return leaves the old "Server" string in place. I'll clear it before returning so the display shows nothing.

The opponent's ELO is kept in NW_Intern/OtherELO, but it is never cleared where Opponent is cleared. There are three places to fix. The first is the close path that resets m_OpponentId and Opponent. The second is the branch where the host goes back to waiting for an opponent. The third is the general reset in CNetworkSys, which clears Opponent along with m_PingMs and the peer state. Each of these also needs to clear OtherELO, or a later session will show the previous opponent's rating.

For tests, I want to cover four cases. First, a failed Host: NwHostFailed is pushed and no further actions of the item run. Second, Join returning null: NwGameGone appears and Connecting is not called. Third, an empty server list: Server becomes empty. Fourth, after a disconnect or a host re-listing, OtherELO reads empty. I also need to confirm that a successful Host still records m_Port and still opens the hosting menu.